If the tooltip is shown again while its fade-out is still running, the old fade keeps going, hides the box and leaves it invisible. The pending auto-hide delay can also fire later and hide it. Re-showing the tooltip mid-fade should leave it fully visible. The play guide panel has the same problem and should be fixed the same way.

Both Appear and DisAppear call DOTween.Kill(container) first, so a new fade should stop the old one. But the tweens they start are built with DOTween.To over getter and setter lambdas, and DOVirtual.DelayedCall is also created without a target. Nothing gives these tweens container as their target, so the kill call finds nothing to stop. The running fade-out then finishes and its OnComplete runs SetActive(false) and sets the alpha to 0. A leftover autoHide DelayedCall can also fire DisAppear later. The fix is to tag all three tweens with SetTarget(container), so the kill calls that are already there do their job. I could keep tween references in fields and kill those instead, but tagging by target fits the existing kill-by-container pattern.

The play guide code does the same thing with playGuide and gets the same tagging. The test shows the tooltip, starts the fade-out, and shows it again mid-fade. After that it checks that the box is active and that alpha equals 1.